When the safety net's repair gets a new file from the web services but cannot write it into the install folder, the failure must not leave the service stopped. One example is a folder in the install that already has that file's name. The update can stop at that point, but the safety net should still start the service afterwards. A machine with one stubborn file should keep sending its e-mail and doing its other work, not sit idle until someone notices. The existing repair test only covers the case where every write succeeds.

The existing repair test copies the built BaseCamp output into a temporary install folder and runs BaseCampSafetyNet.exe under mono, with the proxy pointed at the test web services. It then checks that changed files are replaced and that a path outside the install is not written. Nothing covers a write that fails partway. I need to confirm in the safety net code that a failed write ends the update and that starting the service is not skipped on that path. Probably it has to sit in a finally block or after a catch, not only on the success path.

To force the failure without mocks, I pre-create a directory in the install folder with a fresh guid as its name. I serve a file under that same name from the data folder's "files" area, so the write collides with the directory. The test then needs a sign that the service actually came up. The advanced options file turns off every timer except the e-mail queue and sets the startup delay to 0. With that, the service soon writes "End - ProcessQueue" to ServiceLogs/emailqueue.log. That log line is a better signal than searching the process list under mono. To reuse those options, ONLY_EMAIL_QUEUE_AT_ONCE in the main service tests has to become internal instead of private.

A few details matter. The safety net process must exit within its 60-second wait, which confirms that the failed write does not hang the run. The served file has to be deleted right after the polling, before the polling result is asserted. Otherwise it stays in the shared files folder and breaks later repair tests. The started service keeps running after the safety net exits, so the test reads the PID from BaseCampService.lock and sends it SIGTERM through kill. It then waits up to 30 seconds for the lock file to go away before deleting the install folder. Deleting the folder while the service still holds files would fail or leave a stray process behind.

The test pins down two things: a blocked write does not stop the safety net from exiting, and the service runs afterwards and processes its queue.